When two cars collide, the impact push applied to the other car uses the wrong direction. The other car's movement direction is worked out from our own car's transform instead of its own, so knockback looks wrong whenever the two cars face different ways. The other car's direction should come from that car's own orientation.

In the collision handling, I call SetImpactForceMove on m_CarOperationMgr with our velocity and direction and the other car's velocity and direction. Our direction comes from GetMovedirection(CarGameObj.transform, bForward), which is correct. The other car's direction is computed as GetMovedirection(CarGameObj.transform, carCtrl.m_CarBehaviour.bForward). That pairs the other car's bForward flag with our own transform. The result is our forward or backward axis, not theirs. It is only correct when both cars happen to face the same way, which is probably why the bug went unnoticed in straight-line rear-ends.

The fix is to pass carCtrl.m_CarBehaviour.CarGameObj.transform for the second direction, so it matches how its velocity and bForward already come from carCtrl.m_CarBehaviour. Nothing else in the call changes: samevelflick, _ImpactSimulation and _ImpactSideFace keep using our transform. A test should collide two cars at an angle, or head-on with one reversing, and check that the other car's direction argument follows its own transform.